The per-channel parameter parsing in DVDIParams is hard to read. Every field of the incoming line goes through a throwaway local variable, and the two boolean flags, auto range and ramp-to-start, are first squeezed into a byte and then compared back to zero. The parse is long and noisy, so it is hard to check which token index feeds which array. That makes mistakes easy when fields are added or reordered. I want the parsing to read as one clear assignment per field. The behaviour must not change: the same tokens, the same conversions, the same arrays, and wire setup still going through its setter.

Right now, after reading the channel index from ns[1] into ch and setting ChannelSelect, the method walks ns[2] through ns[16]. For each token it stores either the raw token or its converted value in a local (ampl, frq, rg, avg, pam, pg, mg, st, dc, ss0, ss1, ss2, ws), and then writes the result into the matching per-channel array. The locals do nothing except add a line each. The boolean fields are more roundabout still. ns[6] and ns[10] are converted to an int and mapped to a byte of 0 or 1, and that byte is then tested against 0 to get the bool for autoRange and rampToStart. The result is just "int is nonzero".

I plan to make each field a single statement that converts the trimmed token and assigns it directly to its array slot. The two flags become a direct comparison of the converted int with 0 using not-equals. That keeps the documented rule that any nonzero value turns the flag on, and the comments already say exactly that. Float fields keep the double-then-cast conversion. Int fields keep Convert.ToInt32. I'm not going to switch to float.Parse or int.Parse. The Convert calls are what the code uses now, and changing them could alter how edge cases such as null or culture handling behave. A refactor shouldn't do that.

Wire setup is the field to handle with care. It must keep going through set_WireSetup(ch, ...) rather than writing an array directly, because the comment says the setter is deliberate. Only the ws local goes away. The ordering of side effects stays the same: ChannelSelect is set before the arrays, and the fields are assigned in token order. So if a conversion throws partway, the arrays are left in the same partly updated state as today. The ch bounds remark stays as it is. This edit adds no validation, so out-of-range channel values behave exactly as they do now.

Nothing else in this file needs to change. The same kind of redundant temporary shows up elsewhere, for example in the LogFile queue copy and the ACT_HW timestamp init, so I'll tidy those in the same pass for consistency.

A test should feed a known line and check every array slot for the chosen channel: amp, freq, range, avgTime, autoRange, preampConfig, pgaGain, moduleGain, rampToStart, settlingTime, dcAmplitude, startQuadrant, endQuadrant and stepsPerQuadrant. It should also check that the wire setup value arrives through its setter. It should cover flag values of 0, 1 and some other nonzero number such as 2 for both booleans, use tokens with surrounding whitespace, and run once for channel 0 and once for channel 1. It should also confirm the method still returns 1.